When the download list has fewer files than the number of parallel batches, the splitting step produces empty batches in the first passes. Every batch it creates should hold at least one file, and larger lists should split the same way as before.

The split copies DownloadDateiliste into TempDownloadDateiliste and then runs up to nine passes. Each pass takes the remaining count divided by the passes left. With a small list, say three files, that integer division gives zero for the first six passes, so empty TempDateien lists come out before the last three passes each take one file. Those empty batches probably still go to a parallel worker with nothing to do. Forcing AnzahlAbzugeben to at least one makes small lists come out as single-file batches, and the existing break at the top of the loop probably stops the passes once the list is empty.

That break matters. Taking one file from an empty list would fail, so I still need to confirm the condition guarding that break checks for an empty list. For lists of nine or more files the division should already be at least one, so the documented 2,2,2,2,2,2,2,3,3 split for 20 files stays as it is. I update the comment to match. A test should check that three files give exactly three one-file batches with none empty, and that 20 files still split as documented.